When the bound RTF text on a rich text box behaviour in the profile editor becomes null, the property-changed handler throws instead of updating the box. Binding to an empty or unset value should simply leave the box empty, and nothing should crash.

The changed-value callback builds a TextRange spanning the whole document, from ContentStart to ContentEnd. It then calls e.NewValue.ToString() to turn the value into a MemoryStream through GenerateStreamFromString and loads that stream as DataFormats.Rtf. Because the range covers everything, each new value replaces all content. There is even a comment saying a null value throws here, since ToString is called on a null reference. A view model that clears its text, or a binding that is not set yet, brings down the editor.

I check e.NewValue for null first and, when it is null, set tr.Text to string.Empty, which clears the document through the same range. Every other value takes the existing load path. That keeps null apart from malformed RTF, which I leave alone.

A test should set the property to some RTF and then to null. The box should end up empty with no exception. Setting valid RTF afterwards should load it normally.